Callers of AnimationController's PlaySound and SpawnEffect helpers, and of similar helpers elsewhere, must spell out every argument even when they want the usual value: full volume and pitch, no parent, no origin tracking. This makes call sites noisy. The common case should only need the essential arguments.

In AnimationController, PlaySound(sound, volume, pitch) just forwards to the four-argument overload with isSfx false. SpawnEffect(prefab, position, rotation, parent, setOrigen) forwards to the six-argument form with a null last argument. Both force callers to pass values that nearly always match the obvious defaults. I'll give volume and pitch a default of 1f, and parent and setOrigen defaults of null and false. The same pattern is applied in LevelEnemies and MusicHandler. I prefer C# optional parameters to adding more overloads, because the class already chains overloads and another layer would only add clutter.

The edge case is overload resolution. A call like PlaySound(clip, v, p, true) must still bind to the four-argument form. A three-argument SpawnEffect must not become ambiguous with the six-argument one. That needs a check of the other overloads' signatures, and the subclasses probably deserve a look for hiding or conflicting declarations. A test should pin that PlaySound(clip) plays at volume 1 and pitch 1 through the non-sfx path, and that SpawnEffect(prefab, pos, rot) spawns with no parent and setOrigen false.